When the system culture uses a decimal comma (such as German), exporting estimated values or covariance to CSV writes numbers like "0,6". That comma breaks the column layout. CSV exports should always use a decimal point so the files parse correctly under any culture.

Today the CSV writers in ModelEstimate build each line with ordinary interpolated strings. NaNToNA calls value.ToString() with no format provider. The covariance and correlation rows join the raw doubles. All of these format with CultureInfo.CurrentCulture, so under de-DE a value of 0.6 comes out as "0,6" and the header's column count no longer matches. The fix is to format with the invariant culture. For the estimate and profile-likelihood rows I'll wrap the whole interpolation in FormattableString.Invariant, which also covers Estimate and Alpha, not just the values routed through NaNToNA. For the matrix rows I'll call ToString(CultureInfo.InvariantCulture) on each element before joining. NaNToNA itself gets the invariant culture too and keeps "NA" for NaN. Its doc comment should explain why.

The test needs a desktop test that opens a workspace from an estimate fixture. It then switches CurrentCulture to de-DE and exports both the estimated values and the covariance. It restores the culture in a finally block, and asserts the exact file text with point decimals.